When a file is flagged for XML language handling, the comparison host applies the C# extension to its window frame. The editor then treats XML content as C#, which gives the wrong language services and colouring. Such files should open as XML.

When hasXmlExtension is true, both places that call ApplyFileExtension substitute VsConstants.CSharpExtension for the real extension. The first is the path that returns true once a windowFrame exists. The second is the text-editor branch, guarded by !hasForcedXmlExtension and VsLanguageServiceUtils.IsTextEditor. The comment even says extensions flagged by ShouldSetXMLLanguage are "passed on as the C# extension", so it states the same wrong language. The fix is to pass ".xml" instead, in both calls, and update the comment. Otherwise the two paths would disagree. I use a literal because I'm not certain VsConstants has an XML extension constant; that still needs a look, and I would switch to one if it exists.

The non-flagged case keeps fileExtension, and the last argument (false or true) stays as it is. A test should pin that a flagged file opened in either path gets ".xml" applied and that an ordinary file keeps its own extension.